The registry code for the distributed satellite still names its registry locations through its own older constants. The installer refers to the same locations under different names. Two sets of names for the same key paths can drift apart. If they do, the runtime code opens, creates or reports a key other than the one the installer wrote.

I want the registry code to use the same names the install code uses for the satellite key and its API subkey. Opening, creating and error reporting should then all point at one agreed definition. Existing behaviour must stay the same.

Right now the helpers that open the distributed key, read-only or writable, build the path from `InstallConstants.SatelliteRegistryPath`. The "Could not open/read registry key …" exceptions interpolate that same constant. The API subkey helpers open `InstallConstants.ApiRegistryName` beneath the satellite key. The code that creates the satellite key keeps it in a local `const string satelliteKeyPath`, also taken from `SatelliteRegistryPath`. The install side names the same locations differently, so the two definitions can drift.

I'll point every use at the install-side names: `InstallConstants.RegistryKeyName` for the satellite key and `InstallConstants.ApiRegistryKeyNode` for the API subkey. The key-creation file gets a `using Epic.Release.Distributed.Install` so that `InstallConstants` resolves there. That also means `RegistryKeyName` has to be a compile-time constant, because the file assigns it to a local `const`. In this file I still need to check how `InstallConstants` resolves, since the namespace shown is `Epic.Release.Distributed.Registry`. I could keep the old names as aliases of the new ones, but that keeps two names for one string, which is the drift I'm trying to remove. Renaming every use is cleaner.

The main risk is a value mismatch. If `RegistryKeyName` or `ApiRegistryKeyNode` holds a different string from the old constants, existing machines will stop finding their keys, and the exception text will change with it. I need to confirm the values are identical before relying on this. Tests should use a fake `IRegistryKey` and check three things. The open helpers ask for exactly the expected subkey path. The API key is opened under the satellite key. A null open makes `OpenDistributedKeyWritable` throw `RegistryException` with the key name in the message. The creation path should also call `CreateSubKey` with the same path.